On the bond screens, a sort or filter change made while the previous subscription query is still running gets lost. The grid keeps showing the old order, and the user has to click again. Any request made during a running query should be honoured: once the running fetch finishes, the screen should fetch again with the latest values.

Today UpdateSubscription sets isHaveNewParam to true and then starts a new Task only if TaskUpdateSubscription is null or not Running. In this view model the task body runs one fill: subscribe, update the items, set the row count and no-data state. Nothing in it reads isHaveNewParam. So a call made while the task runs sets the flag and starts no task, and the new sort criteria are never used. The check-then-start is also not atomic, and two quick calls could race. The option screen already handles this with a querying flag under _updateLock and a loop that re-queries.

I'll use the shared BeginFetchTask/ContinueFetchTask pair on the base class so every screen gets the same locked handshake. I'll also wrap the fetch in a loop that runs it again while ContinueFetchTask says a newer request came in. The fetch clears isHaveNewParam before it calls the service, so a request that arrives mid-query still causes one more pass. The sibling bond view models and the option base need the same edit. A test should hold the fake service on a gate, sort twice while the first query is blocked, and assert that two requests go out: ascending first, then descending. The existing test that retries its click should go back to a single click.